When the archive language is changed while a load is still running, or the view loads while another load is in progress, the slower, older load can finish last. It then overwrites the item list with results decoded for the wrong code page and turns off the loading indicator too early. Only the most recent load should update the displayed items and the loading state.

Both handlers do the same three things. The language-change path and the Loaded override each build a new ArchiveFile and assign it to the ArchiveFile property. They then await SevenZip.TryLoadArchiveItems on that property and, after the await, copy ArchiveFile.ArchiveItems into ArchiveItems and set IsLoading to false. The problem is that the awaited call reads the property, and the code after it reads it again. If a second load starts during the await, the property already points at the newer archive. So the first continuation either publishes the newer archive's half-filled items or clears IsLoading while the newer load is still running. Completion order is not fixed, so the stale result can win.

My fix is to hold the newly built ArchiveFile in a local, assign it to the property, and pass the local to TryLoadArchiveItems. After the await, the code returns early if the property no longer refers to that same local. A superseded load then touches neither ArchiveItems nor IsLoading, and the newest load alone finishes the work. I prefer a reference check to a cancellation token because TryLoadArchiveItems takes no token. The archive instance already marks a generation, so no separate counter is needed.

A test should start two loads with different code pages, let the first finish after the second, and check that ArchiveItems comes from the second and that IsLoading stays true until the second load completes.